The price alert editor for a company has no way to be opened today. Whoever shows it needs to pass the company, a label for it and the last known price if there is one. It should open already filled with the user's saved alert-above and alert-below limits for that company and their saved daily portfolio move threshold, so that saving without touching anything leaves the settings unchanged. The last price should appear as a hint in the empty price fields. Save and Remove buttons are needed, along with a short note that an empty price means no limit.

The editor class already declares a Done event, and it has a price parser that treats blank and "none" as no limit and accepts a copied "A$" or "$" prefix. What it lacks is a constructor that builds the controls and seeds them. My plan is to take the company id, a label and a nullable last price. I'll read the shared services from AppServices.Shared, then look up the user's CompanyAlertPreferences entry matching the id, and the user's PortfolioAlertConfig. The user, the preference list and the config can each be missing, so every read goes through null-conditionals.

The key requirement is that an untouched save writes back exactly what was saved. For that, the above and below fields must hold text the parser will accept as the same value. That means I format the doubles in invariant culture. A user culture with a comma decimal could otherwise come back differently. A missing limit becomes an empty string, which the parser treats as no limit. The last price goes in the placeholder, formatted with Formatters.PlainPrice, or "None" when there is no price, so it never becomes a value. For the move combo I map the saved DailyMovePct into the Moves array with Array.IndexOf. I clamp that with Math.Max(0, …), so a missing or off-list value falls back to index 0, "Don't alert", and never -1. The remaining index-0 case to check is the one where 0 is not actually first in Moves.

After that I wire TextChanged, KeyDown and Loaded to the existing handlers, lay out the controls with Ui.V and Ui.Row, and call Validate once so the Save state is correct from the start. Tests should cover three things. First, reopen and save with unchanged saved limits, including fractional ones under a comma-decimal culture, and check nothing changes. Second, check that an absent preference gives empty fields with the price hint. Third, check that an unknown DailyMovePct selects "Don't alert".